Singleton access throughout the gameplay code is written in a noisy, fully qualified form: every lookup names the generic base as ExpiringSingleton<T>.Instance, even when T is already the class being referenced. This makes call sites in the gameplay manager, the accelerometer handler, the tutorial and the tilt yield instruction hard to read and inconsistent with how the rest of the code reads members. We want each singleton accessed simply through its own type name, such as GameplayManager.Instance. Behaviour must stay exactly the same: same instances, same listeners, same state checks.

Right now every singleton lookup goes through the generic base explicitly. WaitForDeviceTilt reads ExpiringSingleton<GameplayManager>.Instance.tiltedPhone. The tutorial setup and RemoveEventsFromTut attach and detach TutorialTriggerDown and TutorialTriggerUp on ExpiringSingleton<AccelerometerHandler>.Instance. The time-up code writes to ExpiringSingleton<ChangeTextOnTick>.Instance. Because GameplayManager and AccelerometerHandler derive from ExpiringSingleton of themselves, their static Instance member is inherited and reachable through the derived name. Writing GameplayManager.Instance therefore resolves to the same static member. It is purely a readability fix with no semantic change.

I could add per-class static properties or a short alias, but that would only add indirection. The inherited static member already gives the short form for free. For ChangeTextOnTick and LocalizationManager I am relying on them also deriving from ExpiringSingleton of themselves, which is probably true since the code fetches them that way. If either class does not follow that pattern, the short form will not compile, so I still need to check each declaration. I will also look for any class that defines its own Instance and so hides the base one, because a hidden member would change which object gets returned.

The same rewrite has to go in the accelerometer handler's gameState check and in VelrazoTutorial's ReturnLocalizedText, so the codebase is consistent and not half-converted. The null checks in RemoveEventsFromTut stay as they are. The expiring lifetime of the instances is untouched, so any existing behaviour around an expired instance at teardown is unchanged. Successful compilation is the main proof. A play-mode test should confirm that tilt events still drive the tutorial and that removing the tutorial listeners still works.